On the stock-own form, while entering a new stock move, changing the move type after the quantity has been stepped does not reset anything. For example, with 3 in stock, someone starts a receipt and steps it up twice, so the form shows 5. If they then switch the type to an issue, the displayed stock stays at a figure worked out with the old sign. What is saved can then disagree with what the user saw. Changing the type on a new move should bring the stock and amount back to the baseline, so that the new sign is applied from a clean start.

The `SelectedValueChanged` handler for `n_stockmove_stockmovetype_id` already resets `stockown_amount` to `StockOwnAmount`. Its comment explains why: a new move type may have the opposite sign. But the reset only runs when `FormState = Enums.FormStates.Edit`. A new move is entered after pressing AddNew, so the form is in the AddNew state and the reset never fires in the case that matters. The fix is to test for `FormStates.AddNew` instead. I am not keeping the Edit branch alongside it. How the baseline behaves when an already saved move is edited still needs a look, because `StockOwnAmount` there probably already includes that move's effect. I would rather not reset to a baseline I have not checked.

The existing statement test already walks a series of moves until the office stock is 3, with four moves in the list. I extend it with the exact scenario:
- Add a new move and pick type 1, a receipt.
- Focus the comment field so the selection settles, then click the amount up twice. The displayed stock must read 5.
- Switch the type to 2, an issue. The display must fall back to 3, not keep 5.
- Click up twice more and save.

After the save, both the database and `ParentTableCM.Current("stockown_Amount")` must hold 1. `Shown` must stay empty, meaning no message was raised. The move list must then count 5 rows. The signed sum of `stockmove_Amount * stockmovetype_Sign` must also be 1.

That last check matters most. It proves the saved move is an issue of 2 and not a leftover receipt quantity. It also shows that the saved row and the stored stock stay in step with what the user saw. The old final assertions of 3 and 4 give way to these new figures.